Local variable names across the sync code don't say what the variables hold. The composite bill key is called `indexFinal`, and the upper-cased voucher type is called `POP`. Elsewhere in the codebase, query strings go by names like `imgConn`. Please rename them to describe their contents so the mapping code is easier to read and maintain, with no change in behaviour.

In this bill-detail builder, `indexFinal` holds the concatenation of CNO, TYPE, VNO, `sft` and `year` read from the row. That value becomes the `IDE` field. `POP` holds TYPE upper-cased and feeds the `TYPE` field. Neither name hints at its purpose, so I'm renaming them to `ide` and `type` to match the properties they populate. The other sync modules get the same treatment. Query strings become `qry` or `userQry`. Mismatched key-part names like `billno` and `type` become `sft`, the name this method already uses.

This is a pure rename. The concatenation order, the `sft` value of "1", and the upper-casing all stay exactly as they are. The only risk is `type` clashing with another local or becoming confusing beside the `TYPE` property. C# is case-sensitive and `type` isn't a keyword, so the object initializer still compiles. A test should confirm that `IDE` and `TYPE` come out byte-identical for a sample row before and after the rename.